In SpecialBlockHandler, the static property that returns the list of special block dictionaries is called specialLevels. That name is misleading, because each entry describes a single block, with fields such as type, blockIdx and colorIdx, not a level. Rename it so the name says it holds blocks. Readers should not confuse it with isSpecialLevel, and behaviour must not change.

The static property specialLevels returns a List of Dictionary<string, object>. The two getters that follow read it the same way: after checking isSpecialLevel, they loop over the list, pick entries whose "type" is "star", and collect either "blockIdx" or "colorIdx". Each element is plainly one block. Having it named as a level list, right next to an isSpecialLevel flag, makes the code read as if levels were nested inside a level. I rename the property to specialBlocks and update every use in this file: the loop bound Count and the indexer in both getters.

This is a pure rename, so the getter body and the star filtering stay exactly as they are. The property is public static, so other scripts may reference SpecialBlockHandler.specialLevels, and that still needs a look across the project. If nothing else uses it, a compile is enough to confirm the rename. If a test exists, it should confirm the star blockIdx and colorIdx lists come out the same as before.